The spectrum viewer example is supposed to cycle through its audio clips at a fixed timestep, but it only plays the first clip and never moves on. It also can't be run from the host with a set of WAV files (for example "--spectrum a.wav b.wav"), so clip cycling can't be exercised or tested.

Today AudioSourceGetSpectrumDataExample's Start fetches its AudioSource and calls Play, and nothing else. The switching logic, probably a SwitchAudio method, is never scheduled, so the viewer stays on one clip forever. The smallest fix is to schedule it from Start with InvokeRepeating at the existing timestep interval. I prefer that over polling Time.time in Update because the component already has the timestep value and the method to call. Host.Register also needs a "--spectrum" branch. It registers a Spectrum scene that creates the viewer, loads the remaining arguments as clips, sets the first clip on the source, and loads that scene instead of Menu and Game.

The test registers two voices, one at 440 Hz and one at 1760 Hz. It redirects Console.Out to capture the last line the viewer prints, then steps 4.9, 5 and 5 seconds. Those stops probably fall just before each switch. The expected bins are 5, then 20, then 5 again. That pins down three things: no switch happens before the first interval, the second clip plays after it, and the clips wrap back to the first rather than running off the end of the array. The test restores the original console afterwards so later tests still print normally.